The unconnected-ball search in the level builder uses local variable names that obscure what the code does. A flag that tracks balls at IndexY == 1 is called "bot…", and the group lists have opaque names. Rename them so the code reads correctly, with no change in behavior.

SearchUnconnectedBalls walks AllCells and skips empty cells (MainType == 0). It sets a flag when any ball sits at IndexY == 1 and passes each ball to AddToGroups, which either merges it into an existing group or starts a new one. It then runs CombineGroups and returns the group count, or 0 if no ball was found in that row. The flag is named botContainsBalls, but the check is on row 1, which in this grid is probably the top (the anchoring row). The collections are called allDis and tempDi, names that are unclear. Someone reading the method could easily flip the meaning of the return value.

I am doing a pure rename: groups, topRowHasBalls and newGroup. I am not restructuring the logic, because the goal is readability and any behavior shift would need its own review. Because the variables are all local, no callers need to change. The rename should not change any result. A test should still confirm that a grid with no balls at IndexY == 1 returns 0, and that separate clusters return their merged group count.